In the web-interface editor, a card of the categories section opens FormCard on its sensor's trigger, but objects dropped there have nowhere to go. The trigger card does not accept drops. Dropping an object should add it to the actions of the selected condition, as the other drop targets do.

SubItemTrigger2 is a ContainerBase that holds ctrlSettings (policy, limits) above ctrlAction (the actions of the trigger's conditions), and its Tag loads the object into both. FormCard now receives the trigger through SpecificData when a categories card is clicked. A drop reaches a control only if the control implements ZenbeVel.Interface.IDropItem. SubItemTrigger2 does not implement it, so a drop on the trigger card is probably just ignored. The settings part has no sensible meaning for a dropped object, and the actions part already knows how to take one. So I make SubItemTrigger2 implement IDropItem and have its Drop forward the item to ctrlAction.Drop, returning whatever control that gives back. This avoids copying the action logic into the trigger.

I place the new member before the Tag property. I also need to check that the existing Tag summary comment stays attached to Tag and not to Drop. Next, I should confirm that ctrlAction implements Drop with a Control return type, and check what happens when no condition is selected. A test should pin down that dropping onto the trigger card ends up in the selected condition's actions.